In the routine that records a project property's key, type and value, the dot-stripped key lives in a variable called `propertyName2`. That name reads like a second property name, not the lookup key. Rename it so the code is easier to follow, with no change in behavior.

Today the method takes `propertyName`, strips the dots and stores the result in `propertyName2`. The comments warn that names differing only by dots collide. That variable is then used for the duplicate check against both `propertyFieldTypeList` and `propertyAndValueList`, and as the key when adding the field type and the string value. The "2" suffix says nothing, and a reader could take it for a second property rather than the normalized dictionary key. I'll call it `propertyKey`, because that is exactly its role: the key under which both dictionaries are read and written.

This is a pure rename. The first-entry-wins check, the date-text handling of values longer than 10 characters and the order of the two `Add` calls all stay untouched. Every use is inside this method, so nothing else depends on the local name. The same kind of cleanup is happening elsewhere, for example `item2` becoming `otherItem`. Existing tests should still pass. If I add one, it should pin down that "Company2.Name1" is stored as "Company2Name1" and that a later duplicate does not overwrite the earlier entry.